Several client tests (loading screens, match result, play-to-battle) need to register screens or canvases before the client boots into the main menu. Today the shared started-client fixture always boots straight away, so these tests use a separate runner with frame-count waits. The aim is for them to use the same fixture, servers and second-based waits, and to list game servers reliably before Play.

Right now the StartedClient constructor starts the lobby and content servers, resets the Engine, points ResourcesPath at the prepared resources and registers the scenes. Then it immediately calls Engine.LoadFirstScene and waits up to 20 seconds for MainMenuApplication, the equipped items and an idle SceneManager. Tests that must register screens first can't use it. So I keep the public parameterless constructor and have it chain to an internal one that takes a start flag, and I move the boot-and-wait into a public StartToMainMenu. That leaves existing callers unchanged. A test can then pass false, register what it needs, and call StartToMainMenu or Engine.LoadFirstScene itself. That is what FirstStart does when it watches the ToMainMenu screen. I raise the wait to 60 seconds, since the first scene load may be slower with extra screens registered.

Pinger asks for the game-server list in its Start. That answer can be lost when login closes that lobby connection first, and then Play has no server pings. A ListGameServers method asks again via LobbyNet.GetGameServers after login and runs the client for half a second so the reply arrives. The tests should confirm that Play then creates a match within their second-based limits.